The Graph wrappers' btp_IsAssignable type checks run with no exception handling. When resolving the native handle fails, the exception escapes straight to the Python-side caller and is never reported. These checks should report failures and signal an error result, as the other helpers do.

Right now btp_IsAssignable for OutlookCategory calls GenericMarshaler.ToNotNullInstance on the handle and checks the result against the target type. It returns BitPacking.RET_VALUE_TRUE or RET_VALUE_FALSE and has no try/catch. If resolving the handle throws, the exception crosses the native boundary unreported. The other wrapper entry points probably follow a fixed guard. A PyInterruptContextException is caught and -1 is returned with no report, since the interrupt is presumably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I'll apply that same guard here instead of inventing a new error code, so callers can treat -1 the same way everywhere.

The same gap exists in the sibling Graph wrappers: TaskListInfo, TaskListInfoCollection, ResourceType (the switch form), UserRole, ThumbnailSet, OnlineMeetingProvider, UpdateSettings and both Notebook variants. They need the identical guard, and stale doc comments saying exceptions propagate must be updated. Tests should cover three cases. A valid matching handle gives true and a non-matching one gives false. A handle that makes ToNotNullInstance throw gives -1 and triggers a report, while an interrupt gives -1 with no report.